The fields in the warehouse-and-branch handler are named misleadingly. `_service` holds the branch source, and `_inboundService` holds the warehouse source even though it has nothing to do with inbound goods. Rename them so each name says what the field provides. Readers then won't confuse the two lookups, and behaviour stays exactly the same.

Right now `WarehouseAndBranchHandlerService` builds a `ZWDostawa` into `_service` and a `ZWMagazyn` into `_inboundService`. `GetAllBranches` goes through the first and `GetAllActiveWarehouses` through the second. Neither name matches its use: `_service` is too generic, and `_inboundService` suggests deliveries when it really returns active warehouses. Naming each field after the method that reads it, `_branchService` and `_warehouseService`, makes the pairing obvious. I'm not renaming the `ZWDostawa`/`ZWMagazyn` types, because those live elsewhere and other callers probably depend on them.

This is a pure rename. The constructor, the `GetBranches` call and the `ReturnAllActiveWarehouses().ToList()` copy all stay as they are. Both fields are private, so nothing outside the class can break. I'm tidying similarly misleading `position` names in the list and difference helpers alongside this. No behavioural test is needed. The build passing, plus any existing tests still returning the same branches and warehouses, is enough.